Uploading a blob with both encryption and compression turned on does not work properly. Only "encrypted" is recorded on the blob, and the compressed output does not go through the encryption, so a download cannot give back the original data. Deleting has two problems. Deleting an empty folder also removes the container that holds it. The "done" signal for a multi-item delete can also fire while items are still being deleted. Both options should work together and the blob should record both. Only a container deleted by name should go, and completion should be reported only after every item is gone.

First, the upload metadata. Right now `Encrypt` adds "encrypted" and `Compress` is checked in an `else if`. A blob with both options on is therefore only ever tagged as encrypted, and anything reading that metadata to undo the upload would skip the decompression step. That check needs to stand on its own.

Second, the upload stream. The code builds a `CryptoStream` over `writer` and a `GZipStream` over `writer` as well, so the two run side by side instead of in a chain. With both on, the gzip bytes go straight to the blob without the cipher. I will point the `GZipStream` at `csStream` when `Encrypt` is set, so the data is compressed first and the compressed bytes are then encrypted. The gzip stream is opened with leaveOpen true, so closing it does not close the crypto stream under it. The shutdown order matters. Today `FlushFinalBlock` runs before `gzStream.Close()`, which would push the gzip trailer after the cipher is already finished. I will close gzip first and then flush and close the crypto stream. I still need to check the read/write loop in between: with both flags set it has to write into `gzStream` and not straight into `csStream`, or compression is skipped. A test should upload with both flags, confirm that `Encrypted` and `Compress` are both "yes", download, and gunzip the result back to the original bytes.

Third, deleting an empty folder. When `lstCloudItems` is empty, `blobContainer.Delete()` runs no matter what was asked. If the caller passed a folder and not a container by name, the whole container disappears. I will make the delete depend on `sendContainerForDelete` being non-empty, and still raise "Done" in both cases.

Fourth, the completion count. Each `BeginDelete` registers its own `Task.CurrentId` in `DeleteTasks` once it starts running. The first task can therefore finish, and `DeletionComplete` can see an almost empty set and report completion, before later tasks have even registered. That is how "Done" can fire early and, probably, how the container can be deleted while blobs are still being removed. I will move the registration into the loop that starts the tasks. Each task gets added by its `Id` right after `StartNew`, and the whole loop runs while holding `DeleteTasks.SyncRoot`. I then remove the self-registration from `BeginDelete`. For this to hold, `DeletionComplete` must take the same lock before removing an id and checking the count, and I need to confirm that it does. If it does, a continuation that runs early simply waits until every id is in the set. I prefer this to pre-counting or a countdown object because it keeps the existing `DeleteTasks` bookkeeping that `DeletionComplete` already relies on.

Finally, what tests should pin down. A delete test should start several deletions and check that completion is raised only once, after all of them. It should also confirm that deleting an empty folder leaves its container in place. The encrypted-and-compressed round trip described above covers the upload side.